Two problems turn up when Game Center and Facebook are used together. First, when a round's score beats only Game Center's best, Facebook's known best for that theme and mode is still overwritten with the lower score. Each side should keep its own higher best. Second, if the Game Center player is already signed in before the game asks, logging in from the options never connects properly. It should connect as that player, and a profile with no image should not throw. Both cases need tests that pin the behaviour down.

Right now, after a score is sent through Db.SetScore, FriendsService writes it into FBAdapter.Me whenever Me exists. It does the same for GCAdapter.Me.DBUser whenever both exist. It never checks whether the score actually beats that side's stored best. So a player whose Facebook id holds 99999 in Earth Endless loses that number after a round that only beats Game Center's best. The method uses setFbscore and setGcScore to decide where the score is an improvement, and those flags are probably already worked out just above this block. Gating the in-memory updates on those flags ties the local best to the same decision. The other way would be to compare against the current value again inline. That would repeat the logic and could drift from what is actually decided about the database.

The second problem is in GameCenterAdapter's login. When Social.localUser is already authenticated, it skips straight to LoadFriends(FriendsLoaded) and never sets Me. But FriendsLoaded reads Me.GCId, so this path fails before the adapter can reach connected. I plan to make Me for the signed-in player when it is null, and keep an existing Me from an earlier login. Always rebuilding it would throw away the DBUser and other state from that login. Building Me this way also reaches GameCenterFriend.Avatar sooner. Its debug log reads GCUser.image.width, which throws when the profile has no image yet. The log line should report "no image" in that case and still return the image, null or not.

For the tests, the existing Game Center test already sets ZALNOTIX_PLAYER (SignInSetting.Variable) around a single tap with a save-and-restore block. I need that pattern twice more, so I'll pull it into a small static helper that takes the player string and an action. The variable then only applies to the calls that sign in. The teardown also needs to log out of Facebook when FBAdapter.State is not disconnected. Otherwise a test that signs in there leaves the next test starting connected.

The existing test gets a second half. Before the round, it stores 99999 for Facebook id 8803 through a fresh DBAdapter and waits for the callback. It then signs in to Facebook as 8803 from the options and waits for FBAdapter to reach connected. After the seeded round, it keeps the check that Game Center's leaderboard has the round's height for 8801. It also asserts that FBAdapter.Me still holds 99999 for Earth Endless. That covers both sides at once: Game Center's best is raised and Facebook's is not lowered.

A new test covers the already-signed-in case. It authenticates Social.localUser as 8811 directly, waits for authenticated, then taps the options Game Center button. It asserts the adapter reaches connected and that Me.DisplayName is the signed-in player's name. That proves Me came from Social.localUser rather than staying null. Both tests wait for network, so WaitsForNetwork is set before their first RunUntil.